Three problems in the workshop service need fixing. Creating sessions with a positive count but no valid weekday selected never finishes, and it holds the write gate while it spins, so other writes stall. Issuing a certificate can give a participant a number that another participant of the same workshop already holds, for example after someone with a number has been soft-deleted. And a newly added participant does not carry its loaded workshop afterwards. I want bad session input rejected up front with a clear Persian error, certificate numbers that never repeat within a workshop, and the workshop kept on the added participant.

The session generator walks forward one day at a time from the start date. It adds a session only when the current weekday is in `days`, and it stops once `sessions.Count` reaches `count`. The comment already says the loop never ends when `days` is empty or matches no weekday and `count` is above 0. Because this runs inside `_writeGate.RunAsync`, the hang also blocks every other writer. I will check the input before entering the gate. When `count > 0` and no entry of `days` lies between `DayOfWeek.Sunday` and `DayOfWeek.Saturday`, the call throws an `ArgumentException` with a Persian message, the same way this service reports other bad input. The range check matters because a cast value outside the enum is as useless as an empty list. A count of zero or less still returns an empty result. I will also update the comment so it says the call is rejected.

For certificates, the sequence is one plus the count of non-deleted participants in the workshop that hold a non-empty number. That is a count, not a maximum. When a numbered participant is soft-deleted, the count drops and the next number can land on one that already exists. I could compute the maximum suffix instead, but parsing the formatted strings is fragile, and the Jalali year is part of the format. So I will keep the count as the starting point. Then I load every non-null certificate number in this workshop, deleted participants included, into a set, and raise the sequence until the formatted string is not in the set. The workshop id is part of the number, so checking within one workshop is enough.

In the add path, the workshop is loaded to check capacity but is never attached to the participant. I will assign `participant.Workshop = workshop` right after the null check. Callers probably expect the navigation to be filled in after the add, but I still need to confirm that, and confirm that attaching it does not make the context try to insert the workshop again.

Tests should pin three things. Empty days, and days containing only out-of-range values, with a positive count throw at once and do not hang. A workshop where a soft-deleted participant holds number 001 and an active participant holds 002 gets 003 for the next issue. And the participant returned from the add has its `Workshop` set.